Game tests leak key bindings between runs. A test that remaps a key changes the bindings for every test after it, so tests that press keys become order-dependent. New tests also need a simple way to use the device selected in the item bar with a left click, without each test working out its own cursor spot.

The new-game setup calls Player.ResetEngine and ForgetSingletons, then makes a data directory. The key bindings in SInputs.m_inputs are statics too, and nothing resets them. Each KeyBinding keeps m_defaultValues next to m_keyCodes. So before the setup goes on, I copy the defaults back into m_keyCodes for every binding. Copying into the existing array keeps the same array object, which I prefer to assigning a new one in case other code holds a reference to m_keyCodes. This probably matters for GameRun.Press(KeyCode.Q) and the Alpha3 bar selection in the new item tests.

The jetpack and drone tests need to "use" the selected bar item. I'm adding a helper that aims the mouse at open space beside the player, an offset of (1.5, 2.5) from PosCenter, using MouseAtWorld. It presses and releases button 0, with a frame before, between and after. The jetpack test clears the cells around the player, and a test should check that the drone appears after the click.